Two local variables in the anchor-relative projection code are badly named. `space` holds the point placed in the anchor's plane, and `free` holds the mesh normal at the hit. These names hide what the values are and make the projection logic harder to follow and review. Rename them for clarity without changing behavior.

The mapping method builds a point from the anchor's origin plus the `along` and `across` components on `XAxis` and `YAxis`. It calls that point `space`, although it is really the point in the anchor's plane. It then hands it to `TryBase` with a limit of 0.0. Inside `TryBase`, the normal taken from `_mesh.NormalAt(hit)` is called `free`. It is unitized, rejected if that fails, and then assigned to the `normal` out parameter. Neither name says what the value is. I'll rename them to `inPlane` and `meshNormal`, which describe exactly what each holds.

This is a pure rename. Both variables are locals, so nothing outside these methods changes. The early return of `point` when `TryBase` fails stays as it is, and so do the limit check and the unitize failure path. No new test is needed. The existing projection tests should pass unchanged, which confirms behavior is identical.